When technology details are converted to model data, every game engine comes out labelled as Blazor, whatever type it actually has. Game engines should keep their real technology type, mapped the same way as other technologies, so downstream consumers see correct categories.

Right now ToModelTechnologiesData treats GameEngineDetails specially. It builds a GameEngineData that keeps IsBuiltFromSource, Name and Version, but it hardcodes TechnologyType.Blazor instead of looking at the detail's own Type. Every other detail goes through ToModelType(x.Type). The doc comment even documents the Blazor assignment, so this looks like a leftover placeholder rather than something anyone relies on. The result is that any game engine shows up as Blazor in the model.

The smallest fix is to keep the game-engine branch, since it is the only one that carries the build-from-source flag, and pass ToModelType(gameEngine.Type) in place of the constant. I'll also update the summary so it no longer promises Blazor. Folding both branches into one is not possible, because the plain TechnologyData constructor would drop the flag. A test should feed in a GameEngineDetails with a non-Blazor type and check that the resulting GameEngineData has the mapped type and still has the same IsBuiltFromSource value. Existing tests probably expect Blazor for game engines and will need to be updated.